The shared language/location enumeration stops at generic SQL, so Sybase ASE, Java, COBOL, VB6, TypeScript, C++, PowerShell, web sources, Oracle Forms, DataWindow, APL and AL (Business Central) cannot be represented. Code-rule summaries also need an "every language" filter value.

Today the enumeration in Talmerex.VisualExpert.Common ends with CSharp and GenericSQL, each marked [ProtoEnum], and the members take implicit sequential values. Anything that classifies a source or database location by language has no value to pick for the newer technologies. The code-rule summary also has no way to say "all languages". I'm adding one member per technology, plus an All value for that filter.

I give each new member an explicit number, starting at 6 and running to 17, rather than relying on implicit ordering. These values are likely persisted or serialized, so pinning them keeps them stable if someone later reorders the declarations. Starting at 6 assumes GenericSQL falls at 5 through implicit numbering. I still need to confirm that, because a clash would make two names share a value. All sits at 99, well apart from the real languages, so range checks or loops over the languages can leave it out. The new members carry no [ProtoEnum], so I still need to check whether the protobuf setup requires the attribute for them to round-trip. Switch statements, display-name mappings and parsers elsewhere probably need new cases too. A test should pin each numeric value, check that they are all distinct, and confirm that every member survives serialization unchanged.